In the tile editor, when a word has only a color, its color, magnitude and adjustment are read from the wrong positions in the sentence. This gives wrong values and can crash if the sentence is short. Also, moving an item up or down while editing loses the original sentence, so cancelling the edit afterwards can no longer restore what was there before.

In the branch for a word that has only a color, the code reads color from sentenceParts[0], magnitude from [1] and adjustment from [2]. Index 0 is probably the word or type token, so each value is off by one. The fix is to read color from [1], magnitude from [2] and adjustment from [3]. Indexing directly also throws when the sentence has fewer parts than that, so I guard each read with a Length check. When a part is missing I pass an empty string to getValueEnum. I still need to check that getValueEnum handles "" by returning a sensible default rather than failing.

moveItemUp and moveItemDown call initializeItems and then enterEditState to reload the row at its new index. enterEditState probably resets originalSentence from the current row, which throws away the sentence captured when editing began. I save originalSentence before the call and put it back afterwards, but only if it is non-empty. That way, when nothing had been captured yet, the value enterEditState just set is kept. I prefer this over changing enterEditState, which other callers rely on to set the original sentence fresh.

Tests should cover three cases. A color-only sentence should map each token to the right binding. A short sentence should not throw. A move followed by cancel should restore the sentence from before the edit.